The IE browser's favorites-watch handlers still use the old sync-state names (`SyncStates.SYNCSTATE_WATCH_STARTED`, `SyncStates.SYNCSTATE_goto_DO_SYNCHRONIZE`). The rest of the project is moving to a single, consistent set of state and browser enumerations. Because of this mismatch, the IE handlers no longer agree with the state names the other browsers use. The IE watcher should trigger a sync exactly as the Opera watcher does, using the same shared state vocabulary, so that auto-sync keeps behaving the same across browsers.

There are three watcher handlers on `objIEWatcher`: the one that leads into the first changed block, `FileDeleted` and `FileRenamed`. Each one, when auto-sync is selected, checks `gintState`. If the state is the "watch started" value, it stops the IE watch, sets `gintSyncTriggeredBy` to 1, and moves the state to "go to synchronize". It then calls `ConfigTimers()` whatever the state is. The Opera handler is being moved to `State.IDLE` → `State.SYNC`, and the settings form to `State.LOGIN`. The IE code therefore has to use the same `State` names, or it stops matching what the timer loop looks for. I only rename the two constants. I keep the Select structure, the `StopWatch()` before the state change, and the `ConfigTimers()` call.

I notice that Opera now assigns `BrowserType.Opera` to `gintSyncTriggeredBy`, while IE still uses the literal 1. I leave that literal alone here. Whether 1 still matches `BrowserType.IE` needs a look before anyone relies on it.

A test should pin down four things:
- An IE file change while the state is IDLE stops the watch and moves the state to SYNC.
- An IE file change while the state is anything else leaves the state untouched but still reconfigures the timers.
- Delete and rename events behave the same way.
- Repeated events after the first do not queue a second sync.